In the match tests, one scene declares its set of heard audio sources with the fully qualified System.Collections.Generic type name written out twice. That makes the line noisy and unlike the rest of the file. It should read as plainly as the surrounding test code, with no change in behaviour.

The test that places players at -5,-7 and 17,-7 and dashes back and forth eight times collects each AudioSource it hears into a HashSet. Because the file imports only System.Linq, UnityEngine and Xunit, that declaration spells out System.Collections.Generic.HashSet on both sides of the assignment. The fix is to import System.Collections.Generic at the top and use the short name. I could use var instead, but the file's style elsewhere in this test declares explicit types (DashAndBlock p1), so keeping an explicit HashSet<AudioSource> matches better.

The new using could in principle clash with a type of the same name from UnityEngine or Xunit. HashSet and the other generic collections have no counterparts there that I know of, though a build will confirm it. The change is purely cosmetic, so no new test is needed. The existing match scenes should still compile and pass unchanged.